The daily reward timer breaks when the device's language or region changes. The last play date is saved as text in whatever date format the current culture uses and read back the same way. If the culture changes between sessions, for example from en-US to Thai with its Buddhist calendar, the saved date is misread. The reward badge can then appear when no day has passed, stay hidden, or the parse can throw. The saved date should read back the same under any culture. Separately, the menu camera's rotation never fully settles on its target.

Today the first-launch setup writes "PlayDate" with Convert.ToString(DateTime.Now), and StartTimeCheck reads it back with DateTime.Parse. Both use the current culture. Under th-TH the year is shown in the Buddhist era. A date written under en-US and read under th-TH probably comes out centuries in the past, so newDate.Subtract(oldDate).Days is far above 1 and the reward is granted again. The reverse puts the date in the future, and the reward never comes. Day-month order between cultures can also make Parse throw.

I'll write the round-trip "o" format, which does not depend on culture. On read I'll try TryParseExact with "o", InvariantCulture and RoundtripKind first. Values already saved in the old format still need to load, so if that fails I fall back to a culture-aware TryParse rather than Parse, which would throw. The saved value in the branch that rewrites "PlayDate" also has to use "o", or the old format would come back. One edge remains: if both parses fail, oldDate stays at DateTime.MinValue and the check counts it as more than a day. That is lenient, but it does not crash.

The test should claim the reward under en-US, switch CurrentCulture to th-TH, relaunch, and check that RedSignforDailyRewards stays off. Then it should write a legacy Convert.ToString date one day old and check that the sign comes back, which covers the fallback path. While in this file I'm also fixing the camera: TempQuat lerps x, y and z toward CamPos1.rotation but never w, so the rotation probably never matches the target. Lerping w as well fixes that.